The mouse-forwarding loop in the videowall GUI can crash with a null reference when the position calculator is cleared while the loop is running, for example during reconfiguration or shutdown. The loop should stop cleanly in that case instead of throwing on the background worker.

Inside the loop, once `_mouseActionProvider.GetOffset` returns a non-empty offset, the code reads the `_positionCalculator` field four separate times: for `CalculateVideowallPosition`, `GetLocalPositionOnMonitor`, `FindFitMonitor` and `IsMouseOnRemoteMonitor`. The field is probably set to null from another thread when the videowall is torn down or rebuilt. Any of those four reads can then see null and throw. Even if the field is only swapped for a new instance, the calls could run against two different calculators.

I want to copy the field into a local once per iteration. If the copy is null, I break out of the loop, because with no calculator there is nothing left to forward. After that, all four calls use the same local. A lock would also work, but it would mean touching whoever assigns the field, and this loop only needs one consistent snapshot per pass. `RaiseMouseSet` and the code after it stay the same. I should still check whether the loop needs any cleanup after the break. A test should null the field while the loop is running and check that the loop exits without throwing.